The typed data reader finds columns without regard to case, but when a result set has two columns whose names differ only in case, it always returns the first of them, even when the caller asks for the second by its exact name. SqlDataReader.GetOrdinal prefers an exact match and only then falls back to ignoring case. The reader should find columns the same way, including for qualified names such as "r.[Checksum]" or "[PAYTYPE]". That way, code moved from plain SqlDataReader reads the same column it did before.

Today the reader builds one dictionary with StringComparer.OrdinalIgnoreCase on first lookup. It keeps the first ordinal for each name and looks up the name as given, then its BareName. Two columns such as "PayType" and "PAYTYPE" collapse into one key. A request for "PAYTYPE" therefore gets the ordinal of "PayType", silently reading the wrong value. SqlDataReader would return the exact match there. A query that selects a column whose name differs only in case from another one in the same result is probably where this bites.

I'll keep the case-insensitive map and add a second, ordinal (exact) map built in the same loop. Each map keeps the first index for its key. The lookup then tries exact on the full name, case-insensitive on the full name, exact on the bare name, and case-insensitive on the bare name. That matches GetOrdinal's rule of first exact match, else first match ignoring case, and still strips qualifiers. I won't simply delegate to the underlying GetOrdinal, because it knows nothing about qualified or bracketed names. The existing "does not exist" message also stays as it is. The new map has to be cleared in NextResult alongside the old one, so the next result set rebuilds both. The class summary should describe the new rule.

A test should use a result whose columns are "PayType" then "PAYTYPE". Asking for "PAYTYPE" should give the second column. "paytype" should give the first. "x.[PAYTYPE]" should give the second. A name that is absent should still throw. It should also check that after NextResult the ordinals come from the new result set.